The campaign controller's team-based setup method is called `Initialize2`, which says nothing about what it does or how it differs from any other initialisation. Readers of `CampaignScreen` and `StartCampaign` cannot tell its purpose. It should have a descriptive name, with comments updated to match.

On `QUAVITIACampaignController`, `Initialize2` takes a `BasketballTeam`. It re-initialises the `UIScrollSnap` on the team roster, then centres and arranges the carousel on that team. The doc comment on `ShowCampaignScreen` says it also switches the music and starts `LoadData`. It is called from `CampaignScreen.ShowCampaignScreen`, with the campaign's current team, and from `StartCampaign`, with the selected team. The "2" suggests a second variant and hides the one thing that sets it apart: it is driven by a specific team. I rename it to `InitializeWithTeam` and keep the signature and body untouched, so this stays a pure rename with no change in behaviour.

Besides the two call sites, the doc comments on `ShowCampaignScreen` and `StartCampaign` mention the old name and need the same rename. Other callers, including any inspector or `SendMessage` references by string, probably exist and still need a project-wide search. A test only needs to confirm that both screens still centre on the correct team.